The helpers that fill the planned-change, curb and well pick-lists for a work sequence no longer match the core model API, which now gives an entity's per-scenario properties through ScenarioEntity. The well list also checks status against a review-level scale that does not fit the status values wells carry. Please bring these helpers in line, so that the lists fill as before and wells are offered or excluded by their actual node state. That keeps work sequence editing usable.

Each of the three loops here looks up the entity's properties for the work sequence's parent scenario with EntityInSpecifiedScenario, then casts the result to PlannedChangeProperties, CurbProperties or WellProperties. The core API now uses ScenarioEntity for this lookup, and callers elsewhere, such as the Gantt view in workSequenceViewControl, are moving to the same name. It is the same per-scenario lookup under a new name, so I swap the call and keep the casts and the enable rules that follow. I am not adding a shim under the old name; the callers should simply agree with the core.

The well rule is the real change. Today a well is disabled if it already has implementation work, has historical production at run start, or has a Status at or below WellStatusReviewLevel.Suspended. That compares Status with a different enum. It either breaks the build or quietly compares ordinal values that mean nothing for this Status. I compare against NodeStates instead and use a strict less-than against ShutInForCurrentTimestep. A well exactly at that state stays selectable, and only states that come before it in the enum are excluded. This depends on how NodeStates is ordered, and I still need to check that order so the cut falls where it should. The comment above the condition still talks about Suspended, so it needs a look as well.

A test should give the well list three wells. One sits exactly at ShutInForCurrentTimestep and should be enabled. One sits at a state just before it and should be disabled. One is otherwise fine but has ImplementationWork set, and should also be disabled. The planned-change and curb lists should fill just as they did before the rename.